When a posted grid row in the service subtype grid is read back, the link for the row's prompt button (read from the PROMPT_845 field) is stored in the wrong variable, imgprompt_812_Link. As a result, the 845 prompt link is probably lost or wrong after postback, while the 812 prompt link gets a value that is not its own. The row's 845 prompt link should keep its posted value.

Right now, when I read a posted row of grid 182, I take each control's state from the request using sPrefix, the field name and sGXsfl_182_idx. For the prompt link, the key is "PROMPT_845_" plus the row index. The value goes into imgprompt_812_Link, though, not imgprompt_845_Link. The name of the key and the name of the variable do not agree, so this is a copy slip. The posted 845 link is probably dropped, and the 812 variable gets overwritten with a value meant for a different prompt.

The fix is to store the value in imgprompt_845_Link so that it matches the key. The other option is to change the key to PROMPT_812 and keep the variable. I am not taking that, because the rendering side of this row most likely writes the link under PROMPT_845, and changing the key would break the read for every row. I still need to check that imgprompt_845_Link is declared and is used when the row is re-rendered. I should also check whether anything depends on imgprompt_812_Link getting set here.

The insert replay for rows with no stored record comes right after this line and does not change. A test should post a row with a PROMPT_845 link value and confirm that the re-rendered row keeps that link. It should also confirm that the 812 prompt link is no longer overwritten.